Under Mono, the text report's line width comes out wrong, because Mono's page settings report the printable area as empty. Portrait and landscape widths then go negative or near zero. The width should reflect the real page on Mono too, so reports lay out and print properly there.

In gText the report width comes from pSetup.PrintableArea in hundredths of an inch. Portrait uses its width less the left and right margins, and landscape uses its height less the top and bottom margins, divided by 100. On Mono PrintableArea is an empty rectangle, so both dimensions are zero and subtracting the margins gives a negative width. The later font-size rounding logic then works from nonsense. The simplest fix that keeps Windows behaviour unchanged is to read PrintableArea once into a local. If it is IsEmpty, I replace it with a rectangle at the origin sized to pSetup.PaperSize. Both branches then use that local, and orientation still picks width or height. I prefer this to a Mono runtime check because it also covers any other printer that reports an empty area.

The calendar's cell width in gPrintCalendar relies on PrintableArea.Height in the same way. It needs the same paper-height fallback. A test should run the text report on Mono with a CUPS printer installed and confirm the computed width is positive and based on the paper size.